The C# wrapper around ke4libcclog.dll lets callers check whether a level is loggable, but it gives them no way to actually write a log entry. Managed code should be able to log plain text, debug traces with their source location, and warning, error and fatal messages drawn from a message catalog by set and key, each with a default text. Without this, the binding is of little use for real logging.

Right now the binding class in namespace BradaLia declares entry points such as CCgIsLoggable, which takes a logger IntPtr and an int level and returns a byte. Nothing that emits a message is declared, so callers can query the level but have no way to log. I want to add the native logging functions as further static extern declarations in the same style: the same DLL name, StdCall convention, a leading IntPtr logger, and a trailing IntPtr props for an optional property set, which callers can probably pass as IntPtr.Zero. The plain text call takes just the message and logs it whatever the logger's level. The debug call also takes the source file, function and line. Warn, error and fatal all share one shape: a catalog name, a message set and key as ints, and a default message.

I am keeping strings as plain string parameters with the default marshalling, as the existing declarations probably do. Whether the native side expects ANSI or wide strings still needs a check against the library's header; if it doesn't match, text will come out garbled. The argument order also has to match the native prototypes exactly. A test should load the DLL, create a logger, and call each function with both a null and a real props handle, checking that no entry-point or stack-imbalance errors come up and that the expected text reaches the log.